The loop that walks the PDF's pages when summing text length uses a variable named as if it were a page total, when it is really the current 1-based page index. That misleads readers next to `document.Pages.Count`. The name should say what it holds, with behaviour unchanged.

The loop runs its index from 1 up to and including `document.Pages.Count`, because Aspose.Pdf pages are 1-indexed. On each pass it hands `document.Pages[...]` to `textFragmentAbsorber.Visit` and then adds up the lengths of the fragments' `Text`. The index is called `pageCount`, which reads like a total. Right beside `document.Pages.Count` it invites someone to mix up the bound with the current page. Renaming it to `pageNumber` fits the 1-based comment and makes the indexer call plain. The rename is local, so only the loop header and the one indexer use change. The bounds, the `<=` comparison and the start value all stay the same.

I am deliberately not touching the absorber logic here. The existing comment flags that one `TextFragmentAbsorber` is reused across pages and may count earlier fragments again. That is a separate behavioural question, and it still needs its own look and its own test, not one folded into a naming fix. For this step it is enough that the method returns the same total it did before. An existing multi-page PDF check, if there is one, should still pass.